Some handlers in the trade license review tree code use throwaway locals that are assigned a placeholder and then immediately overwritten: a result set to Success only to be replaced, and a menu command variable set to null before being created and added. This clutters the code and misleads readers. Tidy these spots so the intent reads directly, without changing any behavior.

GetAssignedReviewersClosed sets a Result to Result.Success, immediately overwrites it with the return of DisplayNodeGrid, and returns it. The Success value can never be observed, so returning DisplayNodeGrid() directly is equivalent. The two tree-building blocks work the same way. Inside the HasAccess(3761) && HasAccess(3763) checks, each declares a MenuCommand as null, assigns it a new command ("OnReviewTypeGetAssignments" in one, "OnGetAssignments" in the other), and passes it to wNode.ContextMenu.Add. Neither block uses the variable again, so building the command inline in the Add call behaves identically. I could have pulled the shared menu-adding code into a helper, but the two sites differ only in the handler name, and a helper would be a larger change than this cleanup needs.

Order of evaluation stays the same: the constructor runs before Add in both forms, and the access checks are untouched, so the same nodes get the same context menu entries. Since wCmd only exists inside each if block, nothing outside it can refer to it. There is no new behavior to cover. Existing checks that "Get Assignments" appears only for users with both permissions, and that the closed-reviewers handler returns whatever DisplayNodeGrid returns, should keep passing.